The thread export code passes the member transform and start center ray to getExportObject through explicit casts to System.Object, which add nothing. These casts should go, so the sponsor reads cleanly and matches the other export sponsors, with no change to the exported data.

The export method reads the member transform and start center ray from threadObj. It upcasts each one to System.Object before handing it to getExportObject, and puts the results under "memberTransform" and "startCenterRay". Converting to Object is implicit, so the casts are probably just noise. The same pattern turns up in the hatch, principal view, image view and hatch segment sponsors, and I'm cleaning them up together. The other puts stay as they are, including the designMemberGuid string and the major diameter, thread length and callout values.

The one real risk is overload resolution. If getExportObject has an overload that takes a more specific parameter type, dropping the cast could send the call to it. I still need to check that only the Object form exists. A null return passes through the same way with or without the cast. A test should export a thread and confirm that the "memberTransform" and "startCenterRay" entries match what the cast version wrote, including when either value is null.